When printing Farsi text, alef sometimes takes the wrong shape. After pe it should join and take its final form, but after zal or vav it should stay isolated. The output is wrong in both Farsi code pages. Receipts then print misshaped words, so joining must follow the real Farsi rules for these letters.

The shaping code decides alef's form by looking at the letter before it. There are two lists: letters that never join the next letter, and a switch of letters that do. The non-joining list includes '\u6230', a CJK code point whose purpose is unclear. It is missing 'ذ' and 'و', so alef after zal or vav is wrongly treated as joined. 'پ' is missing from the switch of joining letters, so alef after pe stays isolated when it should connect. The fix is to replace '\u6230' with 'ذ', add 'و' to the non-joining list, and add 'پ' as a case in the switch.

I am also fixing the byte conversion. It passes a character straight through only when it is below '{', so '{' and the characters just above it go to the Farsi lookup. The bound should be '\x80', so all of ASCII passes through unchanged. For the test, I set each code page with setCharacterset, print a two-letter word, and check the exact bytes after the code-page escape prefix. The cases are vav-alef and zal-alef under FARSI_II, and pe-alef under FARSI, which should also end with LF.